Two identifiers are misspelled. The AudioSource field in the RadAsa ability is called mAudioSorce, and the comma-grouping helper in MathHelper is called NumberSpilit. The typos make the code harder to read and search, so both names should be spelled correctly and every caller updated. Behaviour must stay exactly the same.

In RadAsa, the private field mAudioSorce holds the Simorgh's AudioSource. Start() gets it through GetComponent, and the ability coroutine turns it on before the fly animation and off again after an 8-second wait. The name is only a typo, so I'm renaming it to mAudioSource at all three uses. Because the field is private, it has no callers outside this class. Unity serializes only public or marked fields, so no scene data should be affected, though I'd still check that nothing uses reflection on the old name.

The public static helper MathHelper.NumberSpilit has the same kind of problem. I'm renaming it to NumberSplit rather than adding a forwarding alias, because it's internal game code and a leftover misspelled alias would undo the cleanup. Every caller has to change in the same step or the build breaks. These are the IAP card cost, the offer window's Cost and RealCost, and the rare artifact cost. A project-wide search should confirm none are missed. There is no behaviour change to test, so a successful compile and an unchanged comma-formatted price display are enough.